Users of the simulation view can export support data to a file, but they cannot produce a presentation from the current simulation. They want a command that writes a presentation of the current simulation data to a file they pick, so results can be shared easily.

The view model already exposes file-producing actions as ICommand properties built in the constructor. ExportSupportDataCommand, for example, is a DelegateCommand that calls RunToFile with a factory that builds a background process from this and SimulationData for the chosen path. What is missing is the same kind of entry point for generating a presentation. I'll add a CreatePresentationCommand that follows the same pattern, with a CreatePresentationBackgroundProcess taking this, SimulationData and the path. That way it reuses RunToFile's file selection and background execution and doesn't need its own dialog or threading code.

The background process class itself still has to be written. The view also needs a button or menu item bound to the new command. RunToFile's handling of a cancelled file choice probably already covers the case where the user backs out. A test should check that the command is non-null and that executing it hands the chosen path and the current SimulationData to the presentation process.